We have no test showing what a player sees when the server refuses a request in the middle of a session, for example because the session has expired. That refusal should appear in the common error message box with the session-timeout text, and a test should keep it that way.

The fixture-based tests cover menus and friends, and the start-up tests cover name entry. Nothing covers a request the server actually refuses after login. The easiest refusal to set up is a stale session. I boot against the GameServer fixture, go to the main menu, and overwrite gv.Instance.SessionId with a bogus value. Then I take an ordinary path that sends a request: Others, then UserSetting, then ChangeName, then Decide. I drive it with SendMessage on each menu object and step frames in between so every screen has time to build. I check the label under "message" on the MessageBox instance for "Error_Session_Time_Out". That way I test the shared error path, not a screen-specific one.

This gets its own class rather than going into MenuTests. Corrupting the session would probably leak into other tests that share the fixture. I use fixed step counts, not conditions, while the menus open. The final wait is longer so the round trip can finish. A fixed count could be flaky if the server is slow, so it's worth watching. The fake server still needs a look to confirm it really rejects an unknown session.